The RTF decoder has several independent defects that corrupt imported documents. Hex-escaped characters come out wrong, because a byte is emitted before both of its hex digits have been read. Style definitions from an earlier style table stay in effect when a new table starts. Row border widths for the left, bottom and right sides all end up written to the top border. PNG pictures stay tied to the parser's picture stream. The PNG copy helper returns a stream that is not rewound. A font whose charset maps to a code page the runtime does not support throws an exception. I want all of these decoded correctly and without crashes.

In the hex-escape handling, `halfsDecoded` counts down the nibbles still pending. The current test is `halfsDecoded != 0`, so `ecParseChar` is called after the first nibble with a half-built value. The completed byte is then never emitted. The byte should be dispatched only when the counter reaches zero, so the comparison becomes `== 0`. A test should feed something like `\'e9` and check that exactly one character with value 0xE9 comes out.

When a style table begins, the code resets `m_curStyleEntryIndex`, replaces `m_styleEntries` and creates a fresh `m_floatingStyle`, but it leaves `m_styleMap` as it is. Ids from an earlier table can therefore still resolve to stale entries. I clear the map at the same point. In the row border-width switch, the Left, Bottom and Right cases are copy-paste errors that assign `BorderWidth.Top`. Each case should set its own side. A test with distinct widths per side, in twips over 1440, pins this down.

For PNG, `Image.FromStream` is built directly on `pict.m_stream`. GDI+ needs the source stream to stay alive and unchanged for as long as the image is in use, so I build the PNG image from a copy via `CreateStreamFromStream`. I could simply document the dependency, as the current comment does, but that depends on every caller keeping the stream alive. That helper saves the image as PNG into a fresh `MemoryStream` and returns it with the position still at the end. Any reader of the returned stream would get nothing. Rewinding to zero before returning fixes that for every caller.

For the lead-byte check, `Encoding.GetEncoding(cp)` throws `ArgumentException` for unsupported code pages. I fall back to 1252 in that case. Since 1252 is single-byte, the check then returns false, which is a reasonable default for an unknown charset. The same defects exist in the sibling decoder files, and they get identical fixes so the decoders stay consistent. Tests should cover an unsupported charset number not throwing, and a PNG image staying usable after its picture stream is disposed.